When a combat creature's animation step decides whether to anchor it at its bitmap's bottom centre, the hasted check should read the conditions of the creature the step is already working on. A separately re-derived owner can disagree with it, so hasted creatures may be re-anchored wrongly.

Right now the anchor branch in AnimationStepping looks up the object entry and the condition set by calling visible.Owner(Table.VisibleIndex(actor)) twice, independently of the cachedSlot value the method already holds. If the visible-table mapping is stale or changes during the step, the Hasted test can read the wrong creature's conditions. A hasted combatant would then get its anchor forced to (bmpWidth / 2, bmpHeight), or a non-hasted one would keep the wrong anchor. I'll have ConditionsOf take cachedSlot, which is probably the owner slot the step resolved earlier. That also drops a repeated lookup.

The Entry lookup that yields kind still goes through visible.Owner. I need to confirm that cachedSlot matches that owner in the normal case, so the kind test and the condition test don't end up describing different objects. A test should cover three cases. A non-hasted combatant with a bitmap gets the bottom-centre anchor. A hasted one keeps its anchor. And when the visible owner and cachedSlot differ, the Hasted condition is read from cachedSlot.